Platform checks in the trip views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "UWP". A typo there would silently send users to the wrong store link or skip the UWP icon fix. These checks should use the framework's predefined platform names.

In this file, the code that picks a provider store link compares Device.RuntimePlatform with the literal "Android" and uses StoreUrl_Android on a match and StoreUrl_Ios otherwise. The extender icon code compares with "UWP" to add a top margin, which works around a centering bug in Release mode. The same literal-string pattern appears in another view that chooses between AndroidURI and IosURI. Nothing is broken right now. The risk is that a misspelled or differently cased literal compiles fine and quietly falls into the wrong branch. The framework already provides Device.Android and Device.UWP, so I will compare against those instead.

I am keeping the comparison itself, including the != Android form in the other view, so the branching logic stays the same. The only thing that changes is where the platform name comes from. For the same reason I am also updating the other view, so the codebase is consistent. A test should check that Android still gets StoreUrl_Android, iOS and other platforms get StoreUrl_Ios, and the UWP margin still applies.